The local database's server sync keeps its own queue of pending calls in its own record type. When it sends, it rebuilds those records into a GraphDog command set. That duplicates what GraphDog's command set already does, and the extra copying and defensive branches make the manager harder to read than the behaviour it provides. I want the sync queue to be the command set itself. Queued calls should still go out together as one request, each caller's callback should still get its result, and a table's commits should still be discarded when a call that carried them succeeds.

Right now DBManager keeps a private SyncData class holding table name, api, param, callback and a withCommits flag, plus a List<SyncData>. addSyncServer copies the param, or creates an empty dict when it is null. With tWithCommits it looks the table up and attaches a copy of its commitList under "commits", skipping that when the table is missing. Then it appends a record. syncServer returns early on an empty list, snapshots and clears it, and builds a GraphDog.CommandsInfo. It wraps each record in a CommandParam whose delegate re-looks-up the table by name, discards it on a non-null successful result, and forwards to the caller's callback, or returns true when there is none. Only then does it call GraphDog.Instance.command.

Every record becomes exactly one CommandParam, so the intermediate type adds nothing. I'll hold a GraphDog.CommandsInfo in a field, initialised inline along with _checkKey, and build the CommandParam in addSyncServer at queue time. The constructor then only creates the tables dictionary. syncServer reduces to swapping in a fresh CommandsInfo and handing the old one to GraphDog, so anything queued from a callback during the send lands in the next batch. The wrapping delegate resolves the table once, when the command is queued, and captures it. It calls table.discard() when tWithCommits is set and GraphDog.isSuccess reports success. It returns tCallback's answer, or true when no callback was given. I considered keeping the list and only trimming syncServer, but that leaves two parallel representations of the same queue.

Some behaviour moves and needs checking rather than assuming. The commits now go in as the table's commitList itself rather than a copy. What gets sent is therefore whatever that list holds when GraphDog serializes the request, so I should check that nothing alters or discards it between queueing and syncServer. The table lookup no longer guards against a missing name when tWithCommits is set, and the null-result check before isSuccess is gone. How GraphDog hands failures to command callbacks, and whether isSuccess copes with what it receives there, still needs a look. syncServer also no longer returns early on an empty queue, so I need to see what GraphDog.Instance.command does with a CommandsInfo that has no commands.

The rest of the file gets lighter alongside this. getTable collapses to a TryGetValue into a null-initialised local, which still returns null for an unknown name. The doc comments on createTable and getTable go, and the remaining summaries shrink to one line each. The encrypted-table key constant gets a new value and shorter comments. Its length has to stay 32 characters, since the comment requires 32 bytes for AES-256. Data saved under the old value is a separate question that still needs checking.

Other files move in the same direction. DBRow's indexer inlines its default-value creation and function call, FieldData drops a redundant assignment, and new play tests cover GraphDog with a caller-supplied model and connector, plus DB sync. Those tests go through the same CommandsInfo and CommandParam types I'm now using directly, which is reassuring that the API fits.

A test should pin down several things. Several addSyncServer calls followed by one syncServer produce a single request whose entries keep their api names and params in order. Each callback receives its own result. A successful reply to a call queued with commits discards that table's commits, while a failing one leaves them. A call with a null param sends an empty dict. After syncServer the queue is empty, so a second syncServer does not resend earlier commands.